Two shutdown and cleanup problems need fixing. When a connection attempt is refused, the caller does not reliably get the connection error back, and the failed attempt may leave its socket open. Repeated retries against a dead scanner could then pile up open handles. Separately, the error list window cancels every close, not only the user's, so it can block a Windows shutdown or logoff and an orderly application exit. A refused connect should surface as a socket error and release its socket. The error list should only hide when the user closes it and let every other close through. Both behaviours need regression tests.

Today `TcpConnect.ConnectCallBack` swallows every exception from `EndConnect` and always sets `_evConnect`. It never records the refusal in `_connEx`, so the waiting `Connect` probably cannot tell a refused attempt from a finished one. A late callback from an earlier, timed-out call could also set the shared event for a later call. I plan to keep the `SocketException` from `EndConnect` and signal only when the callback's client is the one the current call is waiting on, taking a lock on the event for both sides. The error list's `FormClosing` handler cancels unconditionally. Checking `CloseReason` and letting anything other than `UserClosing` through keeps the hide-and-reuse behaviour for the user and stops it from holding up shutdown.

For the socket test, I get a port that refuses by starting a `TcpListener` on an ephemeral loopback port, reading the port, and stopping the listener. Each attempt must throw `SocketException`. To detect leaked handles I count entries in /proc/self/fd, which ties the test to a Linux runtime such as Mono. The first refused call sets up the runtime's own socket machinery, so I make one warm-up call before taking the baseline. Then I run ten more and allow a growth of under five. Exact equality would be flaky, but a socket leaked on every call would still break the bound.

For the form, I subclass `ErrorListForm` so the test can call the protected `OnFormClosing` with a chosen reason and read `Cancel`. I construct it with an empty list and an empty string. On `UserClosing` the close must be cancelled and the form must not be visible. On `WindowsShutDown` it must go through. This runs inside `Ui.Run` on the UI thread, disposes the form in a finally, and pumps `Application.DoEvents` so Mono actually removes the window. The new usings for sockets, WinForms and the transfer namespaces come with these tests.